Many test and workflow-manager source files carry using directives for namespaces they no longer use. This clutters the code, raises IDE and compiler warnings, and ties files to namespaces that may be reorganised. In the Advantage custom setup tests, the `PropValue` alias also points at `MeltaRex.Domain.Docs.Entities`, probably the wrong type there. Imports should list only what each file really needs, and `PropValue` should resolve to the intended property-value entity.

In the Advantage setup file, the usings still pull in namespaces like `Standard.IntegrationTests`, `ImportExcel`, `IRequestResponse`, `PropTypes.Entities`, `Workflow.RequestResponses` and even `Microsoft.VisualBasic.FileIO`, none of which the file seems to need. Both `Docs.Entities` and `PropValues.Entities` are imported, so a `PropValue` alias settles which one the name means. Today it picks the `Docs.Entities` one. The file also brings in `PropValues.Utility`, so it probably works with the `PropValues.Entities.PropValue` type, and I'll point the alias there. The other files in the sweep get the same trim: only directives that nothing references go, and kept aliases such as `Document` and the workflow enum lists stay.

I'd rather prune by hand than hide the warnings, because a stale using can hide a real ambiguity, which is exactly what the alias fixes. The risky cases are namespaces that only supply extension methods, and dropped aliases such as the `Task` alias in the workflow action file. In both, the build may still compile but pick a different type or overload, or stop compiling at a call site. So I'll check that every touched file builds. The fixtures that build `PropValue` lists in this setup should run the same, to confirm the alias now names the right entity.